At the end of these recompiled ARM9 functions, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. It should follow bit 0 of the return address actually branched to, as bx does. Otherwise the emulated CPU can resume in the wrong instruction set.

Right now the epilogue emulates bx by clearing CPSR bit 0x20 and ORing in bit 0 of ctx.R14, shifted left by 5, through WriteCPSR with mask 0xFF. That R14 read happens after the return sequence. This function already holds the popped return address in the local _value1 and compares it against _retnThumb when deciding whether to call IndirectJump and TailJump. So the Thumb bit comes from a register that is probably not the value being returned to.

The fix is to take bit 0 from _value1 and keep the mask and the rest of the expression unchanged. I'll reword the comment to say "the return address" rather than R14. The same pattern shows up in many other recompiled functions, each with its own local for the return value, and those need the same change.

A test should pop an odd address with R14 left even, and check that CPSR bit 5 ends up set. It should also cover the reverse case, where the popped address is even and R14 is odd.